Every database-backed test in ZvitShared.Tests repeats the same setup. Each one loads the iFaces config, points app_data at a fresh temp folder, connects to the first configured connection, creates an organisation with a random EDRPOU and an operator user, and builds a detached Ctx. The copies have begun to drift. Some delete their temp folder and others leave it behind. I want that setup written once and shared, so each test reads as only what it checks and its temp data is cleaned up the same way every time.

Right now ExciseLicenseTests.BanOfLicenceRequestRecordsRegistration does the whole bootstrap inline. It calls CurrentConfig.LoadConfig, sets DMFEnvironment's app_data to a new temp path and never creates or deletes it, and connects through IStartupConnect. It then takes ids from NextId for ORG and USERS, inserts a 'Seller' org and an 'operator' user, and later calls CtxDetached.GetInstance with those codes to initialise the filter. RegistrationQueryTests, DocFlowTests, ErpImportTests and PartnerTests carry near-identical copies. ErpImportTests cleans up in a try/finally, PartnerTests in Dispose, and the others not at all.

I'm moving the bootstrap into a common base class, DatabaseTest. It exposes Db, Dir and an AddOrg(name) helper that returns the Ctx for a newly inserted org and user. Tests can then read the org code from ctx.FirmCode. I prefer this to a static helper like the Db(out org, out ctx) methods already here because the base can own the per-test temp directory's lifetime through construction and disposal. The instance-level Dir also lets ErpImportTests check for SuccessFiles under the app_data folder. That only works if Dir really is the folder set as app_data, which I need to make sure of.

In this test the card insert, the file name built from the CARD id and the filter calls stay as they are. Only the org, ctx and Db come from the base. The now-unused usings in each file need a look. The assertions should still pin the same outcomes, for example the registration recorded on the card, so the refactor shows no behavioural change.